Members of the embedded group "Администратор" should be able to assign rights once AAASecurity's own security configuration is seeded the way the program seeds it at startup. Nothing checks this today, so a broken seeding could go unnoticed until an administrator is refused.

The existing authorization tests in this class show that setting a permission without the right to do so throws SecurityException and leaves the target's permissions empty. No test covers the real path, where rights come from the seeded self-configuration and not from grants made inside the test. Seeding probably depends on the embedded groups being declared, so the assembly has to declare "Администратор" and "Аудитор" with their logins. SecExtract also has to be reachable from AAASecurity.Configuration, which probably means the old SecExtract namespace import goes away in the other file.

I will seed with SecExtract.LoadSelfConfiguration, seeding the way the program does in Security.ExtractSelfSecurityInfo, rather than granting rights to a test group. Granting directly would skip the very thing under test. The test creates an admin, a target and an object. As root, it finds the group by name and adds the admin to it. It then switches the AuthorizationManager instance to the admin, grants the target a permission on the object, and asserts that the target's permission for obj.Key is true. If the group is not seeded, the lookup by name should fail, and that fails the test too.